When there are no message-of-the-day definitions, opening the message-of-the-day screen throws because it indexes into an empty list. The screen should open cleanly and show nothing until definitions exist, then start on the newest entry once they do.

Right now OnEnable reloads the definitions and sets current_message_index to message_of_the_days.Count - 1, which is -1 when the list is empty. setMessageOfTheDay then reloads again and indexes message_of_the_days[current_message_index] directly, so an empty list throws. I keep OnEnable as it is, because -1 is a reasonable "nothing selected" value. Instead I guard inside setMessageOfTheDay, right after its own loadMessageOfTheDays call, since that reload is the point where the index has to match the current definitions. If the list is empty I return early and touch none of the text fields. If it is non-empty but the index is still negative, I reset it to the last entry, so the newest message shows once definitions appear later. I also update the OnEnable comment, which currently says the indexing throws.

This does not cover an index that runs past the end when the list shrinks on reload. That probably needs a separate look. A test should open the UI with no definitions and check that nothing throws. It should then add definitions, call setMessageOfTheDay, and check that the newest entry's name is shown.